The server test classes each carry the same boilerplate: a constructor that stores the fixture and lists the tools, plus their own helpers for creating nodes and finding a node by id. GroupNoteTests even borrows a static helper from GraphEditingTests. I want these helpers in one shared place, so that each test class stays short and stops depending on another test class.

Right now GroupNoteTests builds its nodes through GraphEditingTests.Create(server, …). That static method calls create_nodes with allowPythonNodes set, places the nodes 400 apart on x, asserts success and pulls out the ids through Ids. It also looks up a node with a long query on Model.CurrentWorkspace.Nodes. GraphEditingTests keeps a private Node helper for that lookup, and RunTests repeats the query inline, twice with First and once with Where/Single. Calling a helper on a sibling test class is an awkward coupling. The fixture that every test already receives is the natural owner, so I'm moving creation, id extraction and lookup onto ServerFixture as CreateNodes, a static NodeIds and Node. Node uses Single, so a missing or duplicated id fails loudly. The RunTests call sites move from First to this stricter lookup.

With the helpers gone, the constructors only store the fixture and call tools/list, so I'm turning the classes into primary-constructor classes. The tools/list call matters: the RunTests comment says the server finds a tool only after a client has listed them. So I still need to check that ServerFixture, or its client, lists the tools before any CallTool. Otherwise every tool call in these tests could fail. The existing tests, such as the ungroup check that the node still exists, already exercise the helpers, so they need no new assertions.